When the curve is viewed in length mode, the depth labels along the axis are cut down to whole metres before the offset is added. The "f2" formatting therefore always shows .00 in the fractional part. The labels should show the real fractional depth. Separately, drawing the axis when the area is collapsed to a tiny width should do nothing.

Right now yfYinqinY is computed from the sample count minus ngantiny, the step index i, _FSampleInterval and ngansufwavespeed. That expression is cast to int, so each tick's depth loses its fraction of a metre. Only then is yfGangTouY added and the sum formatted with "f2". Apart from whatever fraction yfGangTouY carries, the labels are coarse and the two decimals they print mean little. The comment even says so. I'm swapping the int cast for a float cast so the fractional part survives into strYinQin, and I'm rewording the comment to match. Tick positions come from posx and are not affected by the cast. Only the label text changes.

I'm also adding an early return at the top of the drawing method, right after the StringFormat setup, when RectAxis.Width is 5 or less. With a near-zero width, the tick spacing and label layout make no sense and would only clutter the buffer. A test should check that a depth with a fractional part is labelled with that fraction, and that a width of 5 or less draws nothing.